Moving an item in an item list to a position past the end, for example index 99 in a short list, should put the item last. Right now it does not do that reliably. Out-of-range targets should act like "move to end", and a regression test should cover this.

In moveObject, the target index is clamped with LumosTools.Limit to 0..items.Count. The comment claims Count is the end position after RemoveAt. But the clamp runs before the item is taken out. Once the item is removed, the list holds one fewer element, so a clamped value of Count points one slot beyond the last valid insert position. The insert that probably follows would then fail or misbehave. The fix is to clamp to items.Count - 1 in the original list's terms, and to correct the comment to match. Adjusting the index after RemoveAt would also work, but changing the bound keeps the early "newPosition == fromPos" return meaningful.

For the test, I copy the default "Colorlist" through the copyItemList call, so the shared default list stays untouched. I take a snapshot of its items and move index 0 to 99. Then I assert the order is the rest of the items followed by the first one. The copy is deleted in a finally block so a failed assertion leaves nothing behind.